The test host seeds only part of the game's data before it runs. The daily gift, rank-up prizes, remote settings, checkpoint gem costs and arcade locking are all left at defaults. Because of that the flows around gifts, ranks, remote config, ads cadence and the update notice cannot be driven from tests. The wanted outcome is a host whose managers carry sensible values for these settings. With those values a rank-up queues a prize, remote settings apply on top, and the bottom banner and arcade rules behave as in the shipped app. The new managers tests depend on this.

Right now the data-seeding routine takes four GameObjects: settings, planets, avatars and achievements. It reads one component off each of them. The setup code captures those four objects from its Child calls only so it can pass them in. Every other manager the app builds, including PlayerRankingSystemManager, RemoteCommunicationsManager and ArcadeLockedContentsManager, gets no values from this routine at all. So rank steps, the gem prize step, release number, video-ad interval, interstitial index and checkpoint gem settings keep whatever defaults their fields have. That probably means zero or empty lists. In that state a rank-up can't queue a prize, and remote values have nothing sensible to override.

I want to seed three more managers. Adding more GameObject parameters for each one would make the signature grow every time a manager needs data. All of these components live on children of the app object, so I'll pass the app alone and look each one up with GetComponentInChildren. The call site then shrinks to Data(app), and the setup no longer needs to keep locals for the children. The trade-off is that this lookup returns the first match. That is fine only while each manager type appears once under the app, and the setup code suggests it does.

For the values themselves, I'll set GemPrizeStep to 50 and give RankStepsList 1000 through 16000, doubling each step. Then adding 1500 achievement score crosses the first step and should queue a newUserRank notice with 50 gems. RemoteCommunicationsManager gets ActualReleaseNumber 1, so a remote LatestAppReleaseNumber of 2 counts as newer and should queue the update notice. It also gets VideoAdsInterval 300 and interstitialsShowIndex 8, plus the public fields ShowBottomBanner, CheckPointGemsStep 10 and CheckPointMaxGemCost 100. ArcadeLockedContentsManager.checkArcadeRules is public, so I'll assign it directly. Private fields go through the reflective Set helper, as the rest of the routine already does.

The avatar prefabs also need RingPrefabManager on them. The game likely looks that component up on the instantiated ring, so I'll pass the type into Prefab. Elsewhere the setup starts wrapping UnlockWithGemsManager's child with an UnlockWindow call. The driver is also changing in this round: Click learns toggles and the interactable check, and Visible() skips objects under disabled canvases. Format prints game-class fields, which lets the notice list compare as text.

The tests should pin several things. A daily gift dated a day back shows up once as a GemGiftBox notice. Adding 1500 score appends a rank notice carrying the 50-gem step. A remote file sets the gift step to 60 and the interstitial index to 3, and its release number of 2 queues newAppVersion. After a restart the cached CheckPointGemsStep reads 20 instead of my seeded 10, which proves the cache wins over the host's defaults.